The creator-ownership check for vehicle alerts never grants access to the creator. The user lookup only matches rows that are both active and deleted, but the code then demands a user that is active and not deleted. The creator of a record should be recognised again.

The lookup for db_vehicle_alert.CreatedBy builds a where clause with users.IsActive = 1 and users.IsDeleted = 1. The result is then guarded by user_Datas[0].IsActive && !user_Datas[0].IsDeleted. Every row the query can return fails that guard, so the branch that depends on the creator never runs. The cause is a wrong literal: IsDeleted should be compared to 0, not 1. The same slip appears in many sibling services with the same query-then-check pattern, and they need the same correction.

I could drop the SQL filter and rely on the in-memory check, but then deleted users would come back from the query for nothing. It is better to make the query agree with the guard. The join on sessions and the rest of the clause stay as they are. A test should cover three cases: an active, non-deleted creator passes the guard; a deleted creator finds no rows; an inactive creator finds no rows.